The process wrapper sets up two identical inline handlers, one for standard output and one for standard error, each appending to the shared output buffer. I want both streams collected by one shared definition, so the two cannot drift apart when someone edits only one. Captured output must not change.

Right now `Run` builds the `Process` and attaches two separate lambdas, to `OutputDataReceived` and `ErrorDataReceived`. Each takes the lock on `output` and calls `AppendLine(e.Data)`. They are character-for-character the same, so this is duplication waiting to diverge. If someone later adds filtering, a prefix or a timestamp to one of them and forgets the other, stdout and stderr would be recorded inconsistently.

I'll assign a single `DataReceivedEventHandler` to a local and subscribe it to both events before `Process.Start()`. The lock, the buffer and the appended text stay exactly as they are. That includes the null `Data` at end-of-stream, which still goes through `AppendLine` the same way. I'm not splitting stdout and stderr into separate buffers, because callers probably rely on one interleaved log. Nothing else should need to change. A test should confirm that lines written to both streams still end up in the collected output.